When a full-combo result earns a sign CD but every unlocked rack is already full, the player should be able to keep that CD by paying yell to unlock another rack straight from the result. The whole path needs checking end to end: the normal CD create popup, then the sign CD popup, then the "get CD" confirm. After paying, the new rack should be unlocked and the yell deducted. The sign CD should sit in that rack, the confirm should close, and the result popup should still be showing. Nothing covers this today, so a regression would go unnoticed.

The existing result tests cover creating a normal CD and the new-collection bookkeeping. They check that the create popup closes afterwards. They do not cover a sign CD, which is the full-combo path through `MainGameResultSighCdCreateButton`. They also do not cover the case where the racks are full and `ResultGetCdConfirmButton` has to offer a yell unlock. That branch spends currency, changes rack state and stores a CD. If it fails, the player loses the sign CD or the yell, so it is worth a scenario test.

For the scene, I start from the result popups and add the sign CD prefab and the confirm prefab. The confirm's `destroyPopupBaseObj` should point at itself so that closing it is observable. I fill the racks by adding sign CDs for ids 4 and 5 through `CdSalesDataManager.AddCdSalesData`, with `now` as their start time. I give the player 1500 yell, mark `TutorialFirstResult` so the tutorial does not intervene, and play song 2 on difficulty 1 long enough to reach the result. Then I step through `OnOk` on the CD create button, `OnOk` on the sign button, and `OnYellUnlock` on the confirm. I run the scene briefly between steps so each popup can open.

Afterwards, the test should check that `rackUnlockDataMap[3]` is true and that yell has dropped to 500. It should check that the sales map holds four CDs and that the CD in rack 3 reports `IsSignCdRank`. It should also check that the confirm popup is gone while `UI_Popup_Result` is still open. I will also check that the 9-second run really yields a full combo for song 2 in the test harness. If it does not, the sign popup never opens and the test fails for the wrong reason.